Several local names in the declaration service are misleading or meaningless, and that makes the code hard to read and review. In SelectSpecies there are `groupigns` (a typo), `huntingModese` and `dd`. In the history grouping there is `history2`, and two detail getters store their result in a temporary just to return it. These spots should read clearly: each name should say what it holds, and the pointless intermediate variables should go. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames elsewhere in the app.

In SelectSpecies the code loads the SpeciesGrouping rows for the selected species into `groupigns`, which is a misspelling. It projects their GroupingId values and fetches the matching Grouping rows. It then takes each grouping's HuntingModes string into `huntingModese` and materialises that into `dd`. Each entry is a JSON array of Guid ids, deserialised and unioned into HuntingModesId with Distinct. The names hide that these are JSON strings, and `dd` says nothing at all.

I'll rename them to `speciesGroupings`, `huntingModesJson` and `huntingModesJsonList`. I'll leave the queries, the ForEach, the Concat/Distinct union and the later branching on the mode count as they are. I'm keeping the separate ToList step and not folding it into the Select. That keeps the edit to pure renames, and ForEach needs a List anyway. In the history method, `history2` holds the declarations whose ShouldDisplaySampling is true and feeds result.SampleRequired.AddRange. Calling it `sampleRequired` matches the property it fills. The filter and the later step that moves those items out of the other group stay the same.

GetDeclarationDetailAsync and GetDetails each assign the repository result to a local and return it. I'll return the awaited expressions directly. That includes the FirstOrDefault on the detail query, so a missing id still yields null. I'm keeping `return await` in GetDetails rather than returning the Task directly, so the method stays async and exceptions surface the same way.

Nothing outside these methods references the renamed locals, so no callers change. The related renames in the authentication, phone and app-version code follow the same spirit. Tests should pin down that SelectSpecies still dedupes a mode shared by two groupings. They should also check that one mode sets SelectedHuntingMode, several leave it unset, and none yields Undefined. For the history, each declaration should still appear in only one group. GetDeclarationDetailAsync should return null for an unknown id.